Three scene setups each assign the level-picker textures by hand: nine assignments per script, for scr_1 through scr_8 plus scr_Free_mode, repeated the same way in three places. The lists are long and easy to get wrong. If a picker script gains another scr_ field, every setup has to be edited, and any setup that is missed leaves that texture null with no warning. The wanted outcome is that every scr_ texture field on a picker script gets a texture named after that field. This should hold for the current fields and for any added later, without repeating a list per scene.

Right now three scene builders each set up a script: the one held in `s`, the one in `t` with the target transforms, and the one in `c` with the MENU GUITexture. Each does it with the same block of nine `Tex("scr_N")` calls, one per field. `Tex` only builds a `new Texture` whose name is the string it is passed. So in each case the field name and the texture name are typed twice, and they stay in step only because whoever wrote the block was careful. That duplication is the whole problem. A mistyped name, or a field added to one of these scripts later, gets no compiler help, and the texture simply comes out wrong or stays null.

The code already follows the rule "name the texture after its field". That points me to reflection, not to a shared helper that still spells out the nine names. I plan a single helper that takes the `MonoBehaviour`, walks `GetType().GetFields()`, and for every field whose name starts with "scr_" sets a `new Texture { name = f.Name }`. The three nine-call blocks then become one call each, and `Tex` has no callers left, so I drop it. `System` was there probably just for these helpers. I want to check nothing else in the file needs it before I swap it for `System.Reflection`.

Edge cases. `GetFields()` with no binding flags returns only public instance and static fields. The scr_ fields must therefore be public, which they have to be already, since the current code assigns them from outside the class. Private serialized ones would be skipped without any error. The prefix test is case-sensitive, and that matches the present names. The helper will also fill any other public field starting with "scr_". If such a field is not of type `Texture`, `SetValue` throws, so it is worth a quick look that these three scripts have no non-texture field under that prefix. Inherited public fields come back too, which is fine.

A test should build each of the three scenes. It should then assert that scr_1 through scr_8 and scr_Free_mode on each script are non-null, and that each texture's `name` equals its field's name, just as before. Ideally it also checks that no public scr_ field on those types is left null. That way a field added later is covered without touching the test.